Inserting an update interval into the scheduler's interval map can fail, or store a broken entry, when the new interval ends within the last hour before the end of an interval that encloses or follows it. The tail left after the new interval starts at the new end rounded up to the next whole hour. When that rounded start reaches or passes the other interval's end, the tail has zero or negative length. The enclosing case then trips an assertion. The succeeding-overlap case stores an interval with a non-positive duration. The wanted outcome is that no empty tail is left behind, so the schedule stays valid.

Right now, when a new interval sits inside a completely subsuming one and doesn't end at the same time, the code always builds an idle tail. It starts at (start + duration + 59) / 60 * 60 and runs to the enclosing end. The existing comment already admits that rounding up can reach or pass that end. Contract.Assert(idleTimeSpan > 0) then fails, or in a release build a zero-or-negative interval is created. In the succeeding-overlap branch the same rounding produces newTimeSpan. The code removes the old entry, then unconditionally stores a new UpdateInterval with that span, even when it is zero or negative. The trigger period is clamped down to newTimeSpan, so it can go non-positive too.

The fix is to skip creating the tail whenever it would be empty. In the subsuming case I'm adding a second condition next to EndsAtTheSameTime: the rounded idle start must be strictly less than the enclosing end. The assertion then holds by construction, and I'll rewrite the comment to say so. I considered clamping the span to a minimum, but that would invent coverage that doesn't exist, so dropping the tail is more faithful. In the succeeding case the old entry still has to be removed whatever happens, because its key changes or it is fully consumed. So the Remove stays outside the guard, and only the construction and storing move inside newTimeSpan > 0. The time between the new end and the rounded hour stays uncovered either way; the existing comment says the gap fill handles it, which I should probably confirm still copes with a bigger gap at the end.

Tests should pin down several cases. An enclosing interval ending exactly on the rounded hour should leave no tail. One ending a few minutes after the new end, before the hour boundary, should also leave no tail. A succeeding interval whose end falls at or before the rounded start should be removed with nothing put in its place. The normal case, where the tail remains and its trigger period is clamped, should still behave as before.